The raw-JSON wrapper models in the vSphere bindings break the equality contract. Equals ignores letter case, but GetHashCode is case-sensitive, so wrappers that compare equal can hash differently. That corrupts dictionaries and hash sets. Equality and hashing should agree across all these wrappers.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are equal but likely hash differently. The existing comments even call this out. JSON keys and string values are case-significant, so treating them as equal regardless of case is wrong anyway. I could keep case-insensitive Equals and make the hash case-insensitive instead, but that would bless a wrong notion of equality. Switching Equals to StringComparison.Ordinal fixes both problems and makes the hash consistent.

The same pattern appears in many generated model files. Every one needs the same edit, and every stale comment about the case mismatch has to go. Two other behaviours stay: null text still throws in GetHashCode, and layout differences still make values unequal.

A test should pin down three things. Wrappers differing only in case compare unequal. Identical text compares equal and hashes the same. A null input returns false.